Several DoorCityProcess forms use cryptic local variable names such as shz, pop, sttpath and stttags. This makes the order-payment dialog handling and related code hard to read. These locals should be renamed to describe what they hold, with no change in behaviour, so maintainers can follow the logic.

In the order code, when surForm.IsSaveed is true, the dialog's ReturnStr goes into a local called shz. If it is not empty, it is split on '|' and the parts fill ht["OrdPrice"], ht["PaymentMethod"], ht["PaymentRemark"] and so on. The name shz says nothing about the value. I am renaming it to returnStr so it matches the ReturnStr property it copies. It is a pure rename: the empty-string check, the split, and the Trim-ed indexing stay as they are.

A ReturnStr with fewer than four parts still throws an index error. That is a separate issue, and the existing comment already warns about it. The same cleanup runs across sibling forms: pop becomes relationTitle, sttpath becomes customerFolder, stttags becomes tagText. No test needs new assertions. A build, plus a quick check that saving a payment still fills ht with the same values, should be enough.